Under Mono, restoring a backup from a folder chosen with the 参照 button fails. The folder name ends in "\", so the backup file paths come out with a doubled separator and do not match the files as they were written. Restore should work from a folder picked this way.

読む reads a backup file with File.ReadAllText on the exact path it is given, and hands back a StringReader. It avoids ReadXml's own file handling because that treats the name as a URI, and Mono then turns "\" into "/". When 参照 picks the folder under Mono, the text carries a trailing "\". Joining a file name onto it gives "\\" inside the path. The files were written with a single "\", so the read misses them.

I read the path as given when File.Exists finds it, and otherwise retry with "\\" collapsed to "\". That keeps normal paths untouched. I'd rather not trim the trailing separator where the folder text is joined, because the file names may be joined in several places; 読む is the one point every read goes through. The backup test should set TextBox3 to the saved folder with "\" appended, then check that restore runs through the delete prompt, the start prompt and the "復元を完了しました" message.